The Word interop declarations no longer compile. The ContentControl interface in Microsoft.Office.Interop.Word is declared in full in two places, with the same GUID and overlapping members such as Range, so the build stops on a duplicate type. The same clash appears to affect _Document and the other Word and Office interop interfaces. Callers need one ContentControl type that still maps to Word's COM interface and still offers Range, Title, ID and ParentContentControl with Word's dispatch IDs. Without that, nothing that automates Word content controls can be built.

This file declares ContentControl with its own Guid("EE95AFE3-…"), ComImport and TypeIdentifier attributes. It also declares Range (DispId 1), Title (12), ParentContentControl (0x10) and ID (0x12). Another file declares the same interface with the same GUID and at least Range. Two non-partial declarations of one type in one namespace cannot compile. I could delete this declaration outright, but then ParentContentControl would disappear unless the other file also has it.

Instead I'll make ContentControl partial in both places and keep the COM identity attributes only on the other declaration. Guid, ComImport and TypeIdentifier should not be repeated across the parts, because the attributes of all parts are merged. This part keeps only ParentContentControl. Range, Title and ID come out of here so they are not declared twice. Range is clearly in the other part. I still need to confirm that Title and ID with DispIds 12 and 0x12 are there too, or callers lose them. ContentControls becomes partial as well, matching the other interop interfaces that are being made partial, such as _Document, Range, Tables and Paragraphs.

The risk is member order. Across partial parts it depends on the order the compiler processes the files. Binding by DispId is unaffected, but vtable binding would not be, so I need to check how these embedded interfaces are called. A test should confirm the build succeeds. It should also use reflection to check that there is exactly one ContentControl type with the expected GUID, and that it has Range, Title, ID and ParentContentControl with DispIds 1, 12, 0x12 and 0x10.